Several small problems in the main window make the app feel unreliable. Making a new edit after an undo leaves stale redo steps, which can bring back a layout that no longer fits. Undo and redo change the pads, but the window title still says the file is saved. A failed save is still recorded as saved, so unsaved work can be lost without warning. The breath and mouse controller handling also reads the pad list from the MIDI thread while pads are being added or removed. Redo should track real history, and the saved flag should be accurate.

Right now StoreUndo appends a snapshot to whichever list it is handed, trims it to UNDO_STEPS from the front, and rebuilds the menu. It is called for ordinary edits and also from the redo path, which snapshots the current state onto UndoList before RestoreUD pops RedoList. Nothing ever empties RedoList when a fresh edit happens. After undo, edit, redo, the redo step is applied to a layout it was never taken from. The usual rule is that a new edit throws away the redo history, so I'll do exactly that.

The catch is that redo also goes through StoreUndo onto UndoList, and that call must keep the remaining redo entries. I'll add an optional clearRedo parameter that defaults to true, and the redo path passes false. Inside, I only clear when the target list is UndoList itself. The undo path stores onto RedoList, and that must never wipe anything. Comparing ud1 with UndoList is a reference check on the list object, which is fine because both are fields. A default parameter keeps every existing edit call site as it is, and none of them needs to know about it. I'll update the summary to say a new edit on the undo stack empties the redo stack and that the redo path opts out.

RestoreUD replaces every pad but leaves bolFileSaved alone, so after an undo the title still claims the file is saved. I'll set bolFileSaved to false there and call UpdateWindowTitle, next to PrepareUndoMenu. An undo that lands exactly on the saved state will still show as unsaved. That is an over-cautious answer, but it is honest, and tracking a saved position across the stacks isn't worth it here.

For saving, the file helper's SaveFile now returns a bool and gives false on the failures it only used to log. The caller currently sets bolFileSaved to true no matter what. I'll assign the return value instead. The lines right after it still add the name to the file history and set CurrentFileName even when the write failed. That probably deserves a look, but I'm keeping this change to the saved flag.

The controller handler runs on the MIDI input thread, yet it indexes ChordPadMgr1.ChordPads using LastActivatedCP, and pads are added and removed on the UI thread. The bounds check on LastActivatedCP against ChordPads.Count can pass and then go stale before the index is read. Locking the list would mean touching ChordPadMgr and every UI mutation. Instead I'll move the whole block, from the bounds check through both the breath and mouse branches, into a Dispatcher.BeginInvoke, so the reads happen on the same thread that does the mutations. The inner BeginInvoke for UpdateCCDisplay then becomes redundant, but it's harmless, and I'll leave it. MOut1.SendCC moves to the UI thread too. The cost is a little dispatcher latency on CC, and e is captured by the closure, which I'm assuming is fine because the handler only reads its channel and value fields.

For tests: after undo, then a new edit, RedoList is empty and redo does nothing. Undo followed by redo keeps the other redo entries. Undo and redo each flip the title to unsaved. A SaveFile that fails leaves bolFileSaved false. Removing pads while breath CC is streaming no longer throws an out-of-range error.